Date and time fields built on the NnsTextBox check reject values they should accept. A date field limited to 8 bytes rejects "0000/00/00" or "2024/02/29" when typed with slashes. A time field limited to 4 bytes rejects "23:59". The slashes and colon count toward the byte limit even though the limit is meant for the digits. Both forms should pass, with or without separators, so users can retype or re-confirm a value the field itself formatted. Out-of-range dates and times must still be refused.

Today fncCheck measures the Shift-JIS byte count of strText against NnsMaxByte before it looks at NnsMode. For DATEFORMAT and TIME_HM the separators are still in the text at that point. The mode-specific branches strip "/" or ":" into their own locals, strDate and strTime, but only after the byte check has already failed the input. A field set up with NnsMaxByte 8 and NnsFormat "0000/00/00" therefore cannot accept a value in its own displayed form, such as the "0000/00/00" that stands for no date. The same holds for a 4-byte "00:00" time field.

I'll strip the separators once, up front, into strDigits, chosen by NnsMode. Both the byte limit and the mode branches then use that one string. I could instead raise NnsMaxByte on every date and time field, but that would let the digit part grow too, and it puts the burden on every screen. For dates, the existing checks stay in place: the exact length of 8, the parse with NumberStyles.None, the zero-means-no-date rule and the yyyyMMdd validation. For times I'll drop the separate length-over-4 test, because the byte limit now counts only the digits and covers it. The check that the value is at most 2359 with minutes under 60 still bounds the value. With NnsMaxByte at 0, though, extra leading zeros would no longer be refused, and I should check that time fields always set a limit.

Tests should pin these down. A date field should accept "20240229", give "2024/02/29", accept "0000/00/00", and reject "20230229" and the short "202612". A time field should accept "23:59" and "930", giving "09:30", and reject "2400" and "1260". The NUMERIC and NANIMO byte checks are unaffected.